A StartMessage sent through the pipe arrives with none of its data. The pool number, local start time, race running state and server receive time all come back as defaults, so the receiver cannot tell which pool started or when. Those four values have to make the round trip intact.

StartMessage is marked [ProtoContract], but none of its four properties carries a ProtoMember. protobuf-net therefore writes nothing for them, and the class comment even says so. Serializing through MessageBase still gives back a StartMessage instance, probably because the subtype is registered on the base. Its fields, though, are all default. The fix is to give LocalStartTime, PoolNumber, RaceRunningState and ServerReceiveTime explicit tags 1 to 4. I prefer this to switching on implicit field inference, because inference ties the numbering to the alphabetical order of member names and would break quietly if someone renames the properties. I also rewrite the summary so it says the tags are the wire contract and must not be renumbered. Tags on a derived contract live in their own scope, so they should not clash with any members of MessageBase, though the include tag on the base is still worth a look.

The test serializes through MessageBase with a Base128 length prefix, the way the pipe does. It then checks PoolNumber and both DateTimes on the received message, using distinct non-default values so a dropped field cannot pass.